The output-connection type enum now uses one consistent set of short member names across the settings UI. The CTe 2.0 job settings control still refers to the old, longer names for the forms, cold and CTe connection types, so it no longer builds against the enum. I want this control to use the consolidated names so the project compiles again. Its behaviour must stay exactly as it is: the forms/cold detection on the job, and how the FSDA checkbox is enabled or cleared when CTe connections are loaded, added, edited or removed.

The control in JalvaTec.Connector.Settings.Controls.JobCte20 checks connection types in five places. Loading the job walks either a TORRELIOLinkGroupVO or a single link, and sets _job.haveOutputConnectionFormsAndCold when a connection type IsEqualsAny of OutputConnectionType.FormsOutput or ColdOutput. The node handler and the add and edit paths each compare against OutputConnectionType.CteConnection before they read the CteConnectionVO uf and set chkUseFSDA, and the remove path compares against it before it disables and unchecks chkUseFSDA. Other settings controls are moving to the short names Form, Cold, CTe, File, DataBase, DPS, FPS and NFe. So the enum has probably been unified, and these old member names probably no longer resolve.

The fix is a straight one-to-one rename. FormsOutput becomes Form, ColdOutput becomes Cold, and CteConnection becomes CTe. I could add aliases on the enum that keep the old names working, but that would keep the exact inconsistency this effort is removing. It is cleaner to have every caller use the single canonical name. I keep the IsEqualsAny call in the load path instead of rewriting it as two equality checks, so that only the identifiers change. The uf == 31 checks, the casts to CteConnectionVO and the FSDA enable/uncheck logic stay as they are. The comments around them describe that logic, and it does not change here.

The main risk is semantic, not syntactic. I am assuming the old FormsOutput and ColdOutput mean the same thing as the new Form and Cold, and that CteConnection is what CTe now means. If the enum merged two distinct values into one, a job might now be flagged as forms/cold when it was not before. I still need to check the enum definition to confirm this mapping. I also want to confirm that no persisted data or serialization relies on the enum member names instead of their numeric values.

The other controls in the solution need the same rename, and part of that work is already under way in the MDFe, generic Job, connection-removal and tools controls. Any remaining references to the old names will show up as compile errors. A test should check the following:
- A job that has a Cold link, or a Form link inside a link group, ends up with haveOutputConnectionFormsAndCold set to true, and a job with neither leaves it false.
- Adding or editing a CTe connection with uf 31 enables chkUseFSDA, and a different uf disables and unchecks it.
- Removing a CTe connection disables and unchecks the box.
- Non-CTe connections leave the checkbox alone in all of these paths.